The int-to-enum lookup for system variables (`GetByInt`) resolves subject, user and medication variables from keys in the -20000000 range. Those keys don't match the instances' own `SystemVariableId`, so round-tripping an id fails. The lookup should accept each instance's real id.

Right now the switch in `GetByInt` maps keys such as -20001200 to `SubjectMedicationNote`, -20000100 to `Username` and -20000000 to `ScreeningStatus`. The comment in that block says these are not the `SystemVariableId` values of the instances returned. So `GetByInt(x).SystemVariableId` can differ from x, and anyone who stores an id and looks it up again lands on the wrong case or none. I want every case label to equal its instance's id. The medication variables take -91000 through -91600, the user fields -90100 through -90500, and `ScreeningStatus` takes -90000. Once the keys agree, the comment explaining the mismatch goes away.

I still need to check each instance's declared `SystemVariableId` against my mapping. I also need to make sure none of the new labels collides with an existing case like -93000, since duplicate labels would fail to compile. Any persisted data or callers that relied on the old -20000000 keys probably needs a look. A test should iterate all instances and assert that `GetByInt(v.SystemVariableId)` returns v.